The migration code stores column and index facts in the wrong properties. The column's SQL type goes into DefaultValue, its default expression goes into DataType, and an index's uniqueness goes into IsTemporary. Every reader has to remember these swaps, and any new consumer will get them wrong. Each property should hold what its name says, and the generated SQLite SQL must stay exactly the same.

When the migration generator builds a column, it assigns the result of GetColumnType to DefaultValue and the result of GetDefaultValueSql to DataType. For an index, it sets createIndex.IsTemporary = isUnique, and a comment explains that the flag carries uniqueness. The SQLite side reads these fields with the same swaps. ColumnSql appends DefaultValue as the type and DataType after DEFAULT. The rowid check compares DefaultValue against "integer". Visit(TableAction) uses IsTemporary to decide on UNIQUE. The output is correct only because every producer and consumer agrees on the swap. I could add more comments, but the swap would still trap the next caller. I would rather give each value its own correctly named property.

I'll assign the type to DataType and the default SQL to DefaultValue. TableDefinition is internal, so I can rename IsTemporary to IsUnique without affecting callers outside the assembly. Every reader and writer has to move together: ColumnSql, the AUTOINCREMENT check, the index statement, the place that builds SQLiteColumn from EDM properties, and the DefaultValue annotation handler. Missing one would silently emit a type where a default belongs. Tests should pin the exact CREATE TABLE text for three cases: a typed column with NOT NULL and a DEFAULT, a column with no default (no DEFAULT clause), and an integer identity key that gets PRIMARY KEY AUTOINCREMENT. They should also check that CREATE UNIQUE INDEX appears only for unique indexes.